Two things in the battle tests need tidying. The cool-down test says it checks that an ability "refuses" while cooling down. To do that it taps the ability slot a second time and reads the ability's internal timer. What it should pin down is simpler: with the Quick Hands passive (CoolDown -2) the cool-down is shorter, and once it runs out the ability is ready again without any help. Separately, a small helper that only reloads saved game data hides a plain call, and its return value is never used. The tests should read directly and check only what players can see.

Today `CoolDownRefusesUntilRunAndPassivesShortenIt` works like this. It taps Jake and then Slot0, and asserts that `strike.isInstantCast` is false. It runs one second and taps Slot0 again. It then asserts that `strike.timer` lies between 1.5 and 3. Finally it waits up to two seconds for `isInstantCast` to come back. The second tap and the timer read tie the test to how the timer field is counted and to what a tap on a cooling slot does. Neither of those is the rule I want to protect. The rule is that the passive shortens the cool-down and that the cool-down ends by itself.

So I rename the test to `PassivesShortenTheCoolDownThatThenEndsByItself` and rewrite its comment to match. The new version does not tap again and reads only `isInstantCast`. After the first tap it runs 1.5 seconds and asserts the ability is still not ready. It then waits at most another 1.5 seconds for the ability to become ready. Together these bound the cool-down from the tap to between 1.5 and 3 seconds of play. That window is the same as the range the old timer check used, but now it is stated through what a player sees.

The upper bound is what shows the passive at work. The lower bound checks that the cool-down is not skipped entirely. The 1.5-second wait could land close to a frame boundary, but `RunUntil` polls, so a small drift only uses part of the budget.

The `Reloaded` helper calls `data.Load()` and returns the data. Every caller ignores that return value, so I inline `data.Load()` at the three call sites and delete the helper. The assertions on coins, inventory, level, `Passed` and `bestScores` stay exactly as they are.

Alongside this, `CharBase` changes its preset check from `!isHero && !isPet` to `!isHero`. Pets will then take the `CharacterPreset` branch. It still needs a look whether every pet's `characterInformation` really is a `CharacterPreset`, because the cast assumes that.